The role's network data holds its cards, items and friends, but nothing for its battle team, the dungeons it has cleared with their stars, or its VIP status. The dungeon start and finish flow and the fight screens need these on the client. VIP level should follow from the exp the server sends, using the VIP config.

The role data class today carries card, items and friend, plus the dungeon the server holds the role in since login. There is nowhere to put the team the role fights with, its per-dungeon star history, or VIP. The new dungeon finish task reads the stars through data.net.dungeon.GetStars, and the fight tests assign data.net.team with a DataRoleTeam. So I add team and dungeon fields for those types, which probably live elsewhere. I also add a vip field of a small DataVip class holding exp and level.

The server sends only VIP exp, so I have RefreshVipExp store it and derive the level from Config.vips. The level is the highest one whose required exp is at or below the current exp. I use LINQ with DefaultIfEmpty(0) so an empty config or exp below every threshold gives level 0 and not an exception. I still need to check that Config.vips entries expose exp and level fields. A test should cover exp exactly on a threshold, exp between two thresholds, and exp below the lowest.